The folder tree hands out drive paths like "C\Windows" or just "C", which are not usable folder paths. They need turning into "C:\Windows" and "C:\". Paths that are already converted, or that start at a root with no letter such as "/", must come back unchanged.

The tree names a drive node "C" by trimming the trailing backslash and colon from "C:\", so a node's full path comes out as "C\Windows". Letterless roots like "/" keep their name. I want one static helper in GeneralMethods, ConvertPath. It inserts the colon only when the first character is a letter and the string is either that single letter or the letter followed by a backslash. A bare "C" also gets a trailing backslash so it names the drive's root. That check also makes the helper idempotent, because in "C:\Windows" the second character is a colon. I prefer this to blindly inserting at position 1, which would corrupt "/\usr" and "Windows". FolderView probably needs to call it, which is why it now imports RBackup. That call site still needs a look.

The test should cover five things. "C\Windows" becomes "C:\Windows". Applying the helper twice gives the same result. "C" becomes "C:\". "/\usr" and "Windows" pass through untouched, since the second character of "Windows" is a letter, not a backslash.